When the appointment type editor moves from an existing type to a new one, the divisions grid keeps the previous type's rows, including their record ids. A chart template chosen for a division on the new type can then be saved onto the other type's division record. When a new type is opened, the grid should show that type's own rows, with no existing division records attached.

Today the load path in ApptTypeEditor builds apptTypeModel, either a fresh AppointmentTypeModel when UniqueId is null or the full model from LookupRepo. It calls AppointmentTypeRepo.GetAppointmentTypeDivisions only inside the !apptTypeModel.IsNew branch. For a new type, gridData is never reassigned, so the grid still holds the last type's rows with their ApptTypeDivisionId values. Editing a template on one of those rows would probably target the old record when saved. The fix I want is to fetch the division rows on every load, passing the model's AppointmentTypeId, which is null for a new type, the same way the first load does. The template reload can stay gated on !IsNew. I could instead clear gridData by hand for a new type, but then the grid would lose the list of divisions the user assigns templates to. The repository's null-id query already returns those rows without ids. The later code that reads gridData for selectedChartTemplates is still inside the IsNew check, so nothing else in that branch needs to move.

The test renders the editor with UniqueId 7. It answers the ApptTypeDivisions/7 request with one row whose id is 30 and the null-id request with a bare division. It waits for that 30 row, then re-renders with a null UniqueId and asserts that the single DxGrid row has a null ApptTypeDivisionId.